Several UI tests in this suite seed their data in the current calendar week. The werkbrief overview lists weeks only up to the last Sunday, so those tests may not find the rows they create, or may behave differently depending on the day they run. The tests should work on the most recent completed week so they pass reliably on any day.

Both tests compute `monday` as Today minus ((DayOfWeek + 6) % 7) days. That is the Monday of the current week: on a Monday it is today, and on a Sunday it is six days back. Everything else in each test is keyed off that date. The uren test, for example, starts the placement at `monday.AddDays(-7)`, and the rest of each test probably builds werkbrieven or week lookups from the same `monday`. The related uren test elsewhere now notes that the list shows weeks up to the last Sunday, so a werkbrief for the current week is probably not listed. That makes these tests unreliable.

The smallest fix is to move the anchor back one full week with an extra `.AddDays(-7)`. That gives the Monday of the last completed week on every weekday, including Monday and Sunday. I prefer this to faking the clock or special-casing the app, because the behaviour under test is the real list filter. All dependent dates stay relative, so the placement still starts a week before the werkbrief week, now two weeks before the current Monday. The other uren test gets the same one-week shift for `Monday`, and its list handling moves into a try/finally so the form always closes. What the tests should pin down is that data created for last week is found and shown, on any day the suite runs.